The level-unlock increment in the level-completion code reads the saved unlock count into a throwaway local named Stamp and then writes it back. The name is unclear and the extra step adds nothing. I want it written as a single direct update, with unlock behaviour exactly as it is today.

Right now, when Levelselection.Selectedlevel is greater than or equal to the stored Upgradepage.Levelsunlocked value, the code reads that PlayerPrefs entry, adds one, keeps the result in a local called Stamp, and writes it back. Stamp is used nowhere else, and its name suggests something like a timestamp, which misleads a reader. Folding the read-plus-one into the SetInt call states the intent directly: bump the unlock count by one. This is purely cosmetic. The guard, the nearby comment about earlier missions leaving the count alone, and the kill and headshot reads that follow all stay as they are.

I could also cache the GetInt result once for both the comparison and the increment. That would still need a local, though, and the smallest tidy-up is enough here. A test should pin that finishing the highest unlocked level raises Levelsunlocked by exactly one, and that replaying an earlier level leaves it unchanged.